When one row in a batch of in/out events fails, the rows before it in that batch should not stay saved. The caller should also be able to tell that the batch failed. Today the error is only logged, so callers cannot tell failure from success. The batch meal-event insert should report failure the same way, so callers can react.

insertInOutEvent calls BeginTransaction inside its try, inserts each row, and ends with a commit. If a row throws, for example a short array, the catch only logs and returns insertCount. That value does not mark the batch as failed. Nothing undoes the rows already sent, and the transaction on the shared connection is probably left open. In the catch I want to call a new RollbackTransaction on the manager and set insertCount to -1. The comment should say that a failed row rolls the whole batch back. If BeginTransaction itself threw, the ROLLBACK has nothing to undo. SQLite rejects it and the helper only logs that, which is acceptable.

insertMealEvent starts no transaction of its own. Rolling back there could undo work that belongs to a caller's transaction, so I only make it return -1 and update its summary. Callers that compare the result against 0 or 1 probably need a look. The test should build a batch with one valid row and then a one-element row. It should assert that insertInOutEvent returns -1 and that the stored IN_OUT row count does not change.